Table cells report the wrong maximum content width when they have a text indent and more than one child: the indent is counted once per child, so the cell's preferred width grows with its child count even though the indent only shifts the first line. Separately, computing a cell's border adjustments can fail when a row the cell spans cannot be found, for example when a row span runs past the table's rows. Cells should measure with the indent counted once, and missing rows should simply contribute no border adjustment instead of breaking layout.

When this cell measures its maximum width, it lays out its flow, takes the width from `CalcSize(-1, -1)`, and then walks `Children`. On every pass, if `Content` and `Content.Element` are non-null, it adds `TextHelper.CalculateTextIndent` to `maximumWidth` before taking the max with the child's width. The indent is therefore added as many times as there are children, which the existing comment itself admits. Text-indent affects only the first line, so it belongs in the sum exactly once. I'll keep the loop's shape and add a `needIndent` flag that clears after the first addition. This keeps the indent applied at the same point relative to the max with the first child, rather than moving it outside the loop, which would change ordering semantics. With no children the loop still adds nothing, as before. The sibling measuring code in the other table and chart cell classes has the same per-child accumulation and gets the identical fix.

The border code reads `TableBox.RowByIndex(TableParent, _rowIndex)` and the row at `_rowIndex + _rowSpan - 1` and dereferences both directly. If the span overshoots the row count, the lookup probably returns null and the dereference throws. I'll hold each row in a local and use 0 when it is null, so a missing row adds no adjustment; the comment should say that. The column lookup still assumes the span stays within the columns, and I am leaving that alone.

Tests should check that a cell with a text indent and several children measures the same as one with a single child of equal width. Another test should check that a cell whose row span exceeds the table's rows lays out without an exception and gets zero top or bottom adjustment for the missing row.